The employee row mapping in the data layer carries redundant nullable casts on the null branch for the optional work schedule and termination date fields. These add noise when reading the mapping. It should read cleanly without them, with the same null-or-value behaviour for both fields.

Today the reader maps `work_schedule_id` and `termination_date` with a conditional. It returns the converted value, or `(int?)null` and `(DateTime?)null` when the column is `DBNull`. The casts were needed when the compiler could not find a common type between `int` and `null`. In an object initializer, though, the target property is `WorkScheduleId` or `TerminationDate`, which are probably nullable. With target-typed conditionals the bare `null` is enough. I'll drop both casts and leave the runtime result unchanged. I'm doing the same cleanup in the other repositories for `LockedAt`, `ClockIn` and `ClockOut`, so the mapping style stays consistent.

This depends on the project compiling at C# 9 or later, so I need to check the language version setting. If it were `var` or an untyped context, the cast would still be required, but here every target is a typed property. A test should read rows with null and non-null values for both columns. It should confirm null maps to null and real values convert intact.